The "sort normally" option (setOrdenateByNormal) sits on the sort-field enum. Callers that pass an index sort data type must cast from the wrong enum to ask for default ordering when paging search results. That option belongs on the index sort type, so callers can name it directly.

Right now setOrdenateByNormal = 0 is a member of the first enum. The paging caller in DigitalStorage reaches it as SortFieldType.setOrdenateByNormal and casts it to IndexSortDataType to hand it to SearchDocumentPaging. That only works because both enums are integer-backed and the value is 0. It hides that the option is really an index-sort choice, not a field kind. I move the member, keeping value 0 and the EnumMember attribute, into the enum whose type SearchDocumentPaging takes. I drop it from the first enum instead of keeping an alias, so there is one home for it.

Because the value stays 0, the data on the wire and any stored values keep the same meaning. I still need to check whether some other IndexSortDataType member already uses 0. The comments about which trailing names are "their own" need updating in both enums. Every other use of SortFieldType.setOrdenateByNormal will stop compiling, so I have to find and change each one, starting with the cast in DigitalStorage. A test should pin that IndexSortDataType.setOrdenateByNormal has value 0 and serialises as before. It should also check that paging with it gives the same default ordering as the old cast did.